When a sponsor code is entered, the HUD receives the wrong result. An accepted code is reported as an error, and a rejected code is reported as success. Players see the wrong message. The HUD should be told about errors only when the code is actually rejected.

In the branch where the sponsor code is accepted, the code dispatches ON_SPONSOR_CODE_SET to hudComp with error = true. That same branch then reports to GameTrackingManagerComponent, which marks it as the success path. The other branch is the failure path, and there the payload says error = false. The two flags are simply inverted. The HUD probably shows its error or confirmation state directly from this flag, so players see the opposite of what happened.

The smallest correct fix is to swap the two literals, leaving the event name and payload shape alone so any UI listening on ON_SPONSOR_CODE_SET keeps working. Inverting the flag inside the HUD listener would instead bake the wrong meaning into the contract. The pending code is cleared after both outcomes, so a rejected code can still be retried. A test should check that a valid code dispatches error = false and triggers tracking, and an invalid one dispatches error = true.